This is a small readability cleanup in the browser-bridge code. The login-token handler wraps the cast of `loginResult["data"]` in a redundant extra pair of parentheses. The theme-color method names its local color variable `drawClor`, which is a misspelling. Both make the code harder to read and search. Tidy them up without changing any behavior.

In the login handler, when `loginResult["code"]` is "2000", the token is read by casting `loginResult["data"]` to `JavaScriptObject` and indexing "logintoken". The cast sits inside a doubled pair of parentheses. One pair is enough for the indexer to apply to the cast result, so I drop the outer pair. Precedence and the result stay the same. A null from the `as` cast still throws as it did before, and I am not changing that here.

In the color method, the local built with `Color.FromArgb(r, g, b)` is spelled `drawClor`. I rename it to `drawColor` at its declaration and at its three uses: the two arguments to `MetroColorGeneratorParameters` and the assignment to `ManagerColorTint`. It is a method-local variable, so nothing outside the method refers to it. No behavior changes, so no new test is needed. A build will confirm the rename is complete.